The attendance client builds its search and listing query strings by dropping raw values straight into the URL. If a search term contains characters like '&', '#' or '=', the request that reaches the server changes: the search is cut off, or extra parameters slip in. The all-attendance listing has a related problem. Its date filters are written in whatever culture the browser or host uses, and they are not escaped, so the server may not parse them. Search text, employee names and date filters should all reach the server exactly as entered, whatever characters they contain or whatever locale the user runs under.

Right now SearchDailyAttendance, SearchWeeklyAttendance, SearchMonthlyAttendance, SearchYearlyAttendance and SearchAllAttendance all interpolate payload.SearchValue directly into an interpolated URL string, next to Take and Skip. A comment on the daily method already admits this: unlike the credential values elsewhere in this service, SearchValue goes in unescaped, and '&', '#' or '=' change the query. GetAllAttendancePaginated does the same with EmployeeName. It also interpolates AttendanceDateStart and AttendanceDateEnd, which formats them with the current culture's ToString and leaves them unescaped. Its own comment notes that the server has to parse that format for the filter to work.

The root cause is the same everywhere. String interpolation does no URL encoding, and for dates it picks up CultureInfo.CurrentCulture. A '#' ends the query as a fragment, and an '&' starts a new parameter. Spaces and non-ASCII characters rely on HttpClient's lenient handling. For dates, something like a day/month ordering or a locale-specific separator can leave the server unable to bind the value, and the filter then quietly does nothing.

The fix I'm going with is to wrap each free-text value in Uri.EscapeDataString, the same approach the credential values in this service apparently already use. For the dates, I'll format with Convert.ToString(value, CultureInfo.InvariantCulture) and then escape the result, because the invariant format contains spaces, slashes and colons. I considered building the query with QueryHelpers or a query-string builder. That would pull in a dependency or mean restructuring every method, while the escape call matches the existing convention with minimal change. Since the dates come from the payload and are most likely nullable, Convert.ToString avoids having to branch on null myself. I'll add a using for System.Globalization and update the comment on GetAllAttendancePaginated to describe the new behaviour.

On edge cases: EscapeDataString throws on null, so every call gets a `?? string.Empty` fallback. A null SearchValue or EmployeeName then goes out as an empty parameter. That is probably how the unescaped interpolation already behaved, since interpolating null yields an empty string. For a null date, Convert.ToString returns an empty string, so the result matches what interpolation used to produce there too. Take and Skip are integers and stay as they are. Invariant formatting of a DateTime gives a month/day/year form with a time part. I still need to check that the server's model binding reads that reliably. ASP.NET Core query binding uses the invariant culture, so it probably does, but if the server parses the value by hand I should confirm it.

The other non-search methods in this file, and other client services that build URLs the same way, deserve a look for the same pattern, but I'll keep this change to the search and all-attendance calls. The server endpoints need no change for the escaping itself, because the framework decodes query values before binding them.

A test should use a fake HttpMessageHandler to capture the request URI. It should pin down that a SearchValue like "a&b=c#d" arrives as a single decoded SearchValue with no extra keys, and that a null SearchValue produces an empty parameter rather than an exception. For GetAllAttendancePaginated, it should check that the dates are sent in invariant format while CurrentCulture is set to something like a day-first locale, and that an EmployeeName containing reserved characters round-trips unchanged.